Hydrogen display mode is defined twice: once as an enum nested inside Atom, and again in the renderer's Preferences. When the user changes the hydrogen display preference, the value has to be translated before reaching the Molecule. That translation is lossy: "Terminal" and "HeteroOrTerminal" collapse into the same setting, and its target type is not the one the Molecule property declares. I want one hydrogen display mode type, so the user's choice reaches the molecule and its saved SKC output exactly as chosen.

Right now Molecule.HydrogenDisplayMode and its backing field _hydDispMode are typed as Atom.HydrogenDisplayMode (Off, Hetero, Terminal, HeteroOrTerminal, All). The renderer's preference handler copies each preference onto the molecule by reflection. For HydrogenDisplayMode it runs ConvertToHydrogenModes, which returns an Atom.HDisplayEnum, not an Atom.HydrogenDisplayMode. It maps Terminal to HETEROTERMINAL, losing the difference from HeteroOrTerminal. Passing an HDisplayEnum into a property of another enum type through PropertyInfo.SetValue probably fails or at best depends on matching underlying values. Either way, it is fragile.

Keeping a mapper would still mean two enums to keep in sync. I'd rather delete the nested Atom.HydrogenDisplayMode and type the Molecule property and field as CALSARIX.Draw.Renderer.Preferences.HydrogenDisplayMode. Then the generic reflection branch can copy the preference as is, and the special case and ConvertToHydrogenModes go away. In Atom's SKC writer, the switch cases need to name Renderer.Preferences.HydrogenDisplayMode members. The hshow bytes each mode writes stay as they are: 3 for All, 1 for hetero atoms under Hetero, 2 under Terminal and HeteroOrTerminal, and 0 for Off.

The designer-generated dialogs assign default(...) or a cast of 0 to molecule1.HydrogenDisplayMode, so they must name the new type too. I still need to check which member the Preferences enum gives underlying value 0. Before, 0 meant Off; if the new enum orders its members differently, those dialogs will start with a different mode. Every Preferences member also needs a case in the SKC switch, or it silently writes nothing. A test should set each preference value, check that Molecule.HydrogenDisplayMode equals it, and check the hshow byte written for carbon, hetero, and terminal atoms.